On machines with a non-English regional setting, such as German, where the decimal separator is a comma, reading the BYK instrument status gives wrong temperatures or throws a format exception. The unit temperature and the last cyan-check temperature should parse the same way whatever the PC's locale, so status reports stay correct on any machine.

The status routine sends CMDGETTEMP and CMDGETLASTCYANCHECKTEMPERATURE and passes the returned strings straight to Convert.ToDouble without a format provider. That overload uses the current thread culture. The instrument probably answers with a dot as the decimal separator no matter where the PC is. Under a comma-decimal culture a value like "23.5" then either fails to parse or, because the dot is read as a group separator, comes back as 235. Under en-US it works, which is why the bug stays hidden.

I'll pass CultureInfo.InvariantCulture to both conversions. That fixes the parse itself, and I don't change the thread culture globally, which would leak into the UI. The using for System.Globalization may need adding. The other BYK driver's GETUNITTEMPRATURE conversion gets the same fix. FilterReflectances also parses instrument numbers and is worth a check. A test should run the status parse under de-DE with a dot-formatted reply and assert the exact double.